Whether the login bonus screen opens when entering My Page should follow the same daily-login record that the login bonus screen saves itself, with the day turning over at 04:00. Today it follows the server's last login time, so the two disagree and a player can be redirected wrongly or not at all. The test should cover the "already logged in today" and "last login yesterday" cases against that record.

Right now OutGameUtility.IsNeedDailyLoginAPI takes SVO.user_data.last_login_time, shifts it by TimeUtil.JST, and compares its calendar date with the current date. That is not how My Page decides. My Page compares the "DailyLogin" value that SQ_LoginBonusCtrl writes to PlayerPrefs, with a day that starts at 04:00. So the two checks can disagree. I'm switching IsNeedDailyLoginAPI to read "DailyLogin". It returns true when that value is empty. Otherwise it parses the value with DateTime.FromBinary and checks whether the server-time date is later than the stored date, shifting both by the same offset (+8 - 4 hours) so that 04:00 is the boundary. I keep one source of truth and don't add a second rule based on the server field.

The SQManager test currently sets last_login_time, and that no longer drives the redirect. It should store "DailyLogin" from SVO.server_time, converted with ToBinary and written as a string. For the "today" case that is server time itself, and My Page should open. For the "yesterday" case it is AddDays(-1), and the login bonus should open. Going back from the bonus should then land on My Page with no second redirect. A test for the empty key and for times near the 04:00 boundary would also help.